The screenshot check in the test that confirms the saved ScreenShot shows the window's controls rather than one flat colour samples pixels with tangled index arithmetic. It is hard to tell which pixels it reads. It should sample a plain, evenly spaced grid that is obviously correct.

The current check builds W·H/256 indices and turns each one into a coordinate: x is i*16 modulo the width, and y is i*16 divided by the width, times 16. It probably stays inside the bitmap. But a reader has to work through the integer division to convince themselves of that. When the width is not a multiple of 16, the x positions also drift from row to row instead of landing on fixed columns. So the test's intent, "at least nine distinct colours across the image", is buried in arithmetic that is easy to get wrong when edited.

I'll use a nested query over row and column indices instead: H/16 rows and W/16 columns, reading GetPixel at (x*16, y*16). That is a regular 16-pixel grid whose bounds are plain to see. The Distinct().Count() > 8 threshold stays as it is, and so do the assertions on ModelName and the result files. If either dimension is under 16, no pixels are sampled and the check fails. That is acceptable for a real window capture.